A tab that is already pink loses its colour when another level-2 warning hits it and turns back to white. A level-2 warning should always leave the tab pink, no matter how many level-2 warnings land on it or in what order.

In the loop over warnings, the level-2 branch only fires when the tab's BackColor is not already Pink. When a second level-2 warning arrives for a tab that is already pink, that condition is false and control falls to the else-if chain. The level-1 test fails because iWarningLevel is 2. By the comment above the chain, any other level resets the tab to white, so the reset probably runs and undoes the pink. The guard was meant to skip redundant work, but it changes the outcome. Setting Pink again is harmless, so I am removing the colour check and keeping only iWarningLevel == 2.

The level-1 rule stays as it is: it turns only a white tab yellow and leaves a coloured tab alone. A test should send two level-2 warnings to the same tab and check that it stays pink. It should also check that a level-1 warning after a level-2 one keeps the tab pink.